Replicating part of an O3E file to another file gives wrong results when the data is meant to land at a different position in the target than it came from in the source. The existing path assumes source and target offsets are the same. Copies where the offsets differ should put the bytes at the requested target offset, with the same locking, diagnostics and progress reporting as other replications.

Right now ReplicateToFile builds an extent bitmap sized to the end of the source range. With a block size of 1, each extent index is a byte offset, so offset 100 and length 50 give one extent at index 100 with length 50. That description only covers the source side, so the bitmap path probably assumes the target range lines up with the source range. When targetOffset differs from sourceOffset, that assumption breaks. Shifting the bitmap would be awkward, so I'll add an early branch for that case. It hands the work to Device.ReplicateToFile, passing both offsets explicitly, and then returns. The equal-offset path stays exactly as it is.

The branch needs the same protection as other replication work. I'll take LockForReplication on both underlying files' OperationLockers, source first and then target, and open the files through OpenFileAsReplicationSource and OpenFileAsReplicationTarget. The operation gets an NDC scope and a ReplicateOperation diagnostics message. The target has to be cast to O3EFile to reach its underlying file and device. A different IO3EFile implementation will throw here, and that is acceptable for now. The progress callback wrapper has to tolerate a null progressCallback. I still need to check that the device-level ReplicateToFile overload takes both offsets. Tests should pin down that bytes land at targetOffset with the requested length, that equal offsets still take the old path, and that cancellation and progress callbacks work on the new branch.